Calls into Excel and the OPC automation server through our hand-declared interop interfaces can hit the wrong server methods. This is because our interfaces list only the few members we use. Every call on these interfaces should reach the intended member reliably, regardless of how many members we declare.

The Excel interfaces in this file (Workbooks, _Application, _Workbook) are ComImport types that carry a Guid and sometimes TypeIdentifier, but they have no InterfaceType attribute. That means the runtime treats them as dual interfaces and dispatches calls through vtable slots in declaration order. We declare only the members we actually call, so those slot positions do not match the real Excel vtable, and a call can land on an unrelated method. Marking each one InterfaceIsIDispatch makes every call go through IDispatch by DispId, so declaring only a subset of members becomes harmless.

Filling in dummy vtable gaps would be fragile, so I prefer the dispinterface route. The OPC interfaces (IOPCAutoServer, IOPCGroups, IOPCGroup, OPCItems, OPCItem) have the same problem and need the same attribute. A test should reflect over the assembly, collect every imported interface that declares members of its own, assert that there are nine, and assert that each one is IDispatch-only.